Several local variables in the credit task and reward handling code have names that are vague or misspelled. The jackpot attendee count is called `num`, the upgrade item data is called `itemper`, and the achievement config is called `achengventData`. `HandleOriginMissionId` also assigns an empty string that is immediately overwritten. The recorder handler registration takes a one-letter parameter, `r`. These names make the reward and achievement paths harder to read and review. I want them renamed to clear names and the redundant assignment removed. Nothing about behavior, UI calls, or reward amounts should change.

The jackpot popup path takes the larger of `taskData.attenderNum` and 1440 times a random value from `RandomHelper.Range(10, 20)`. It stores that in `num` and passes `num * 30` and `num` times a random factor between 0.5 and 0.6 to `OpenTopPanel`. Reading it cold, `num` says nothing about what it counts, so I'll rename it to `attenders`, which matches the field it comes from. In the merge branch that runs when `itemData.level > 2`, `itemper` holds the result of `PlayerInfoMgr.GetUpgradeItemData`, and its name is unclear. `mergeItem` matches its `MergeItemData` type and says what it is. In the achievement branch, `achengventData` is a misspelling that gets repeated in the null check and in `GetAchieveRecorder(...id)`. `achvData` is short and correct.

In `HandleOriginMissionId`, `outstr` is set to "" and then immediately reassigned from `CreditUtils.GetOriginMissionId`. I'll fold that into a single declaration with the initializer. The empty string is never read, so this can't change behavior. The daily-suffix trimming that follows stays as it is. I'm deliberately not renaming the `messionId` parameter or `outstr` here. The parameter name is part of the signature other code reads, and I'd rather keep this pass to locals plus the one parameter I'm touching elsewhere. The misspelled identifier I do fix is the local `achengventData`. In the recorder's handler class, `RegisterHandler(CreditTaskRecorder r)` becomes `recorder`. This is a positional parameter rename in C#. Callers would only break if they pass it by name with `r:`, which is probably nowhere, but a quick search for named-argument usage is worth doing before committing.

I considered extracting the repeated `DataClassHandler<CreditLocalData>.data` access into a local as well. That changes evaluation structure slightly and widens the review, so I'll leave it. The aim is pure renames, and every call site should end up identical apart from identifiers. In particular, the argument order to `OpenTopPanel`, the string keys like "pig_merge_double_video" and "task_double_video", and the `ResetAttend()` call all stay untouched.

There's no new behavior to test. The checks are that the project compiles and that existing tests of the jackpot, merge-upgrade, and achievement reward flows still pass. If any test exercises `HandleOriginMissionId`, it should still strip the trailing segment for daily ids that contain more than one underscore, and leave other ids unchanged.